Notification names are scattered over several constant holders. ChallengeMediator reads them from MsgList, other mediators use NotiConst, and others use MessageID from Dict.MessageDefine. One logical event, such as the role-info update or opening the challenge screen, ends up referenced through different classes in different places, and it is easy for sender and listener to drift apart. All mediators and items should take their notification names from one shared definition, with no change to how screens behave.

Right now ChallengeMediator sets mNotify to MsgList.OPEN_CHALLENGE. It registers interest in MsgList.OPEN_CHALLENGE, CLOSE_CHALLENGE and UPDATE_ROLE_INFO, and switches on those same names. When a challenge is picked, it sets the battle type to Challenge and calls facade.SendNotification(MsgList.OPEN_EMBATTLE). Meanwhile ValentMediator and MainMenuMediator use NotiConst, and AidSelectMediator uses MessageID. AidSelectMediator sends OPEN_CHALLENGE back after a challenge battle, and ValentMediator and ValentBibleGridItem broadcast UPDATE_ROLE_INFO. A mediator only reacts to a notification if the sender passes exactly the string it registered. I am moving every mediator onto NotifyDef together, so each name is spelled in one place and sender and receiver can't diverge.

In this file I swap each MsgList reference for NotifyDef, in the constructor, ListNotificationInterests and HandleNotification. In the challenge callback I also send through Facade rather than the lowercase facade, though the other changed files send through Facade.Instance or plain SendNotification. It probably behaves the same, but I should confirm what facade and Facade resolve to on BaseMediator. The other mediators and items need the same swap, and any leftover using directives for the old holders can go. I also need to check that every name this file uses (OPEN_CHALLENGE, CLOSE_CHALLENGE, UPDATE_ROLE_INFO, OPEN_EMBATTLE) exists on NotifyDef. Tests should show that opening the challenge screen, returning to it from aid select, refreshing it on a role-info update, and moving to embattle all still work.